Three resource problems affect the reception repository. A disposed repository stays in the shared instance cache, so later lookups can return a dead object with no DbContext. Loading a reception can fail because mapping runs while the procedure's reader is still open on the connection. A query that creates its own transaction, with no transaction name passed, never releases it. All three should be fixed.

Dispose sets _isDisposed, disposes DbContext and nulls it, but it never touches _instance. Anything that looks up a repository there can get this disposed object back. I want Dispose to remove every entry whose value is this object. Removing through ICollection of KeyValuePair removes an entry only if both key and value still match, so it cannot drop a newer repository stored under the same key. Removing while enumerating is fine if _instance is a ConcurrentDictionary, which is probably the case, but I need to check that before relying on it.

In the reception load, LoadReceptionAsync runs while dr is still open, and SqlClient allows only one open reader per connection. To avoid this, I load dr into a DataTable and read the first row from table.CreateDataReader(). The comment about web staying null when there is no row still holds, but the one about reading only the first row does not, since table.Load reads every row of dr. In the later query, tran is disposed only when it was not created for the caller, meaning tranName is empty; a named transaction belongs to the caller. I put that in a finally so it also runs after the rethrow. Tests should check that a disposed repository is gone from the cache, that a load whose mapper queries the same connection succeeds, and that an unnamed transaction is disposed even on error.